The AiqFome order coupon prints the total with the currency symbol twice ("R$ R$ 66,00"), and the end-to-end test accepts that text as correct. The coupon and the order detail screen should show a single "R$" on the total, and the test should require that. The test should also check the item's sub-total line. Every test class that reads printed jobs from the CUPS-PDF queue carries its own slightly different copy of the reading code. That reading should be shared and should not depend on column padding.

Right now the AiqFome test's Impresso helper lists ~/PDF directly, runs pdftotext -layout on each PDF written since the given time, and returns the raw text. The assertions then have to match the column padding exactly. That is how " > Borda Catupiry            R$ 8,00" and "Total:                   R$ R$ 66,00" came to be pinned, and the second string pins the doubled currency symbol as if it were correct. The receipt's total is probably formatted with a literal "R$" in front of a value that is already currency-formatted. The EvviRel screen has the same "R${0}" with "C2" pattern, and it is being fixed there too.

I want a single printer helper that all test classes use, so they stop each having their own copy. The copies differ now. Some pass -layout and some do not. Some collapse whitespace and some do not. Two check that ~/PDF exists and the others do not. The shared Impressora.Impresso returns null when the folder is missing, because CUPS-PDF only creates it with the first job. It runs pdftotext -layout and collapses runs of whitespace to single spaces. Callers keep their own Esperar timeouts. With single spaces, assertions read like the text a person sees and no longer break when the padding shifts.

This test then asserts " > Borda Catupiry R$ 8,00", "Sub-total do item R$ 13,00" and "Total: R$ 66,00" on the coupon, and "Total: R$ 66,00" on the detail screen. That way a doubled symbol fails the test. The production fix to the AiqFome receipt and detail formatting still needs to be made alongside this.